Capturing a city or a barracks during a move earns the player no game objective, even though the objectives system already awards wins and losses. Players should earn the city-capture objective when they take a city and the base-creation objective when they take a barracks. That way the end-of-game summary and XP reflect what actually happened in play.

Today, when a move ends on a capturable position, the move action removes that position from the other player's captured set and adds it to the current player's. It also adds capture.PowerEarned to the current player's Power, but it never calls the game's TriggerGameObjective. Objectives are raised elsewhere, for example on winning or losing, so capture is simply missing from them. The capture block is the one place where the terrain type is known and the capture is certain. I branch there on capture.TerrainType: City earns CaptureCities, and anything else (the barracks case) earns CreateBases. This needs the Objectives namespace imported, and the summary comment should note the earned objective.

Kills are being wired to Destroy in the combat-results code at the same time, so a test that moves, kills and then captures should expect Destroy followed by CaptureCities in ObjectivesEarned, in that order. A barracks capture should be checked for CreateBases. I still need to check whether TriggerGameObjective de-duplicates repeated captures.